Editing teeth in the editor can crash or misbehave in a few edge cases. When the intersection step finds no intersection line for a tooth, the whole operation throws instead of just skipping that tooth. When a sync or transform operation finishes with no focused tooth, refreshing the shown tooth dereferences null. And re-showing the tooth that is already shown turns its Z-shadow off right after setting it. These cases should be handled quietly: skip the tooth, fall back to no shadow, and keep the shadow on the tooth that stays shown.

In the shown-tooth update, the code saves the previous `ShownTooth`, sets `UseZShadow` on the new tooth `t`, stores `t`, and then sets `UseZShadow` to false on the previous tooth. If `t` is the same object as the previous tooth, that last step undoes the shadow state just applied. I'll clear the previous tooth's shadow only when `previous != t`. The call still runs after `ShownTooth.Set`, as the existing comment requires.

In the intersection task, the code takes `outPolylineCounts.Max()` to pick the longest curve. The comment already says Max() throws when no intersection line is returned. Rather than catching the exception, I'll check `outPolylineCounts.Any()` first. If it is empty, I'll call `task.SetTaskResult(null)` and return, so the task still completes and the tooth is skipped. I'll update the comment to match. Whatever consumes that task result probably needs a look to confirm it tolerates null.

The three places that finish with `UpdateShownToothAsync(focusOn.UseZShadow.Value)` assume `focusOn` is set. Using `focusOn?.UseZShadow.Value ?? false` means a missing focus just shows no Z-shadow instead of throwing after the properties have already been refreshed. Tests should check three things: an empty intersection result yields a null task result without an exception; re-showing the current tooth keeps its `UseZShadow` true; and each of the three operations completes with a null `focusOn`.